When a screen design's operations are split into a parent part and a child part, the child ends up with no system operations at all. Only navigation-switch operations should move to the child list. Every other operation should stay with the original element, so that non-navigation behaviour is not silently dropped.

The split loop walks `operations` and puts every item that `IsNavigationOperation` accepts into `newchildoperations`. It never adds anything to `newparentoperations`. The existing comment admits this: since Item1 is assigned back to the child, the child loses all of its system operations, not just the navigation ones. That is the bug. The fix is to add the missing else branch so that each non-navigation item goes into `newparentoperations`. I keep the original order and the same `IsNavigationOperation` predicate so the navigation handling does not change, and I rewrite the comment to match.

Edge cases: if there are no navigation operations, the parent list should equal the input and the child list should be empty. If every operation is navigation, the parent list should be empty, which is today's result. A test should pin both of these, plus a mixed list that checks each operation lands on exactly one side, in order. Callers that relied on the parent list always being empty probably need a look.